The prestige popup no longer compiles. It imports `Struts` as if it were a namespace, but `Struts` is a type whose nested members, such as `Struts.Biomes`, are referenced elsewhere. The popup must build again and still play the prestige effect when prestige is confirmed.

Right now the file opens with `using Struts;`. A plain using directive only accepts a namespace. `Struts` is referenced elsewhere as a type with nested members, as in `Struts.Biomes.Jungle`, so the directive is a compile error. Switching to `using static Struts;` keeps the popup's unqualified access to the nested types and static members, so nothing further down has to change. Qualifying every reference instead would mean touching a lot of lines.

`PrestigeConfirmAnimation` calls a bare `Instantiate` for the PrestigeEffect prefab. That relies on the inherited member, and it could probably clash with names that the static import brings into scope. I'll call `GameObject.Instantiate` explicitly, which matches how `CreepMob` and the new ability classes now call `GameObject.Instantiate` and `GameObject.Destroy`. Any other bare `Instantiate` or `Destroy` calls in this file still need a look. To check the result, the project should build cleanly, and confirming prestige should still spawn the effect and cancel the ping-pong tween.